Today the page downloader always sends requests without any user agent of the caller's choosing and without credentials. Some sites refuse or alter pages for unknown clients, and others sit behind HTTP authentication. A scraping session should be able to send a chosen user agent and login credentials with each page request, while existing callers keep working unchanged.

Download takes the URL, referer, level and proxy server. It builds a WebContext for a GET, gets the WebRequest from context.GetRequest( referer, true ) and sends it through the proxy. Nothing ever sets a user agent or credentials on that request, so the session settings have no way to reach it. The new scraper engine probably wants to pass both in from its settings. So I add two optional parameters, userAgent and credentials, both defaulting to null. That keeps every existing call compiling and behaving as before. The alternative is to set these inside HTTPUtils or the WebContext, but that would affect every request made through them, not just this download path.

Right after GetRequest I cast the request to HttpWebRequest and set UserAgent. A null value should just leave the header unset. I always assign Credentials and turn on PreAuthenticate only when credentials are given. The cast assumes GetRequest always returns an HttpWebRequest for http URLs, which still needs checking. A test against a local listener should confirm that the User-Agent header arrives, and that a call without the new arguments still downloads normally.